The main form's control names no longer match what the controls do, which keeps misleading anyone maintaining it. The toolbar button named tsReset runs the save handler. The one named tsPosting runs the register handler. The button beside the company box is named btnSave but runs the activate handler for the company entry. Anyone reading the key handling or the designer code has to trace each click to find out what a control really does.

Please give these three controls names that reflect the action each one triggers. What users see on screen and what each button does must stay exactly as it is.

Right now the designer builds three controls whose names describe something other than the handler they are wired to. tsReset is a ToolStripButton whose Click goes to doSave. tsPosting's Click goes to doRegister. btnSave, the button sitting at 430,24 inside panel2 next to tb_Company, has its Click wired to doActivate. The code-behind makes this worse: checkKeyDown handles Enter by calling tsReset.PerformClick(). So the comment-free reading is "Enter resets the fields", when the Enter key actually saves.

The cause is only naming. Nothing in the wiring is wrong. The handler names doSave, doRegister and doActivate say what the actions are, so I will rename the controls to fit the handlers. I will not touch the handlers. tsReset becomes tsSave, tsPosting becomes tsRegister, and btnSave becomes btnCompany, since it belongs to the company box and the name btnSave would collide in meaning with the new toolbar save button.

I could rename the handlers to fit the controls instead, but that goes the wrong direction. The handler names already describe the behaviour, and they are probably referenced from more places than the designer, so changing them widens the change for no gain. I am also deliberately leaving every Text property alone. tsSave still reads "Reset Fields", tsRegister still reads "Post Now", and btnCompany still reads "Save". The task is that users see no difference. Whether those captions should change is a separate question I don't want to mix into a rename.

The part that can break quietly is resources. The toolbar images load through resources.GetObject("tsReset.Image") and resources.GetObject("tsPosting.Image"). Once the keys become "tsSave.Image" and "tsRegister.Image", the form's .resx entries have to be renamed to match. If they aren't, GetObject returns null and the buttons lose their icons without any compile error. btnCompany has no image, so it needs no resource entry. Each control's Name string has to change along with its field, because designer serialization and any lookups by name depend on it.

Beyond the designer, I need to update the field declarations, the instantiations, the toolStrip.Items.AddRange list and panel2.Controls.Add. In the code-behind, checkKeyDown's Enter branch must call tsSave.PerformClick(). I still need to search the rest of the form's partial class and any other code for tsReset, tsPosting and btnSave, for example places that enable, disable or focus these buttons. Any leftover reference will fail to compile, which helps, but string-based references would not. The Escape branch calling tsCancel is unaffected.

For verification, the form should open with both toolbar icons present, which catches a missed .resx rename. Pressing Enter from any focused control should still trigger the save path, since KeyPreview routes it through checkKeyDown. Clicking the company box button should still run doActivate, and the register toolbar button should still run doRegister. A check that the visible captions, sizes and tab order are unchanged would pin down that this is a pure rename with no user-facing effect.